When no automatic-update setting has been stored for an application, reading it reports Disabled. That cannot be told apart from a user who actually turned updates off. An application with nothing stored yet should read as Unknown, so callers can tell "never chosen" from "chosen off".

The getter runs the query through mPersistenceHelper.ExecuteNonTransactedScalar. A non-null result is parsed case-insensitively into AutomaticUpdateSetting. A null result falls back to AutomaticUpdateSetting.Disabled, and the comment says NULL means Disabled. That fallback is the whole problem: a fresh or re-registered application looks as if someone deliberately disabled updates. Returning AutomaticUpdateSetting.Unknown keeps the "not an error" behaviour while staying honest. I am not adding a separate "is it set" query, because the enum already carries that meaning.

I still need to check whether the helper turns a database NULL into null or into DBNull; the (string) cast only works with the first. Callers that branched on Disabled need a look, probably including the startup-update logic in UpdateManagerUX. The UX test that asserts AreStartupUpdatesAvailable will now set AutoCheck explicitly first.

Separately, the comment at the DeliveryTarget delete says the Component row is untouched. I'll correct it to say the schema's ON DELETE CASCADE removes that row, after confirming the cascade exists.

Tests should pin down three things: an unset setting reads Unknown, a stored value still parses regardless of case, and unregister-then-register plus a check for updates works end to end.